The demo card test class carries two long, stateful tests for the PIN lifecycle: changing the PIN with a wrong and then a right old PIN, and locking the PIN and unblocking it with the PUK. They pin exact retry counts of the demo card and walk through many card calls in sequence, which makes them brittle and duplicative of coverage the suite probably has elsewhere. The class should instead stay focused on issuance behaviour, with the PIN-management walkthroughs dropped, as part of a wider trim of overly detailed tests across the test projects.

Today the class has two PIN tests. The first expects ChangePinAsync with "0000" to throw EidTokenException with PinIncorrect, checks that SnapshotAsync reports 5 PIN retries, then changes "1234" to "4321", expects the counter back at 6, and confirms via SignTestAsync that only the new PIN signs. The second burns five wrong attempts on the auth key, expects PinLocked even for the correct PIN, expects a wrong PUK to fail with PukIncorrect and TriesLeft 5, and then expects UnblockPinAsync to restore EidPinRetries(6, 6) and accept "5555". Both tests hard-code the demo card's retry limits and its default PIN and PUK, and they drive a long chain of state through one card, so any tweak to the demo's counters breaks them without saying much about real behaviour.

I could rewrite them into smaller, less order-dependent tests, but the aim of this pass is to shrink the suite, as in the neighbouring test classes where the PDF-signing happy path, the mock PAdES checks, the Lock shell test and some certificate assertions are also being dropped. So I am removing both tests outright and leaving the class opening onto the issuance test, which stays as it is. Before I do, I still need to check whether ChangePinAsync, UnblockPinAsync and the PinLocked and PukIncorrect errors are exercised anywhere else. If they are not, that gap should be recorded rather than left to go unnoticed.

Nothing in the remaining issuance test depends on the removed ones, because each test gets its own token state through the fixture that the class disposes. I also need to look at whether any using directive or helper in this file was used only by the deleted tests and clean it up. The suite has to build cleanly, and the issuance test has to keep passing on its own once its neighbours are gone.